On the report selection form, choosing a report that disables the page-break checkbox, the remarks label and box, or the mark-from and mark-to boxes leaves them disabled. They stay off for every report picked afterwards until the form is reopened. Each report should start with these controls usable.

The selection handler starts with a reset block that re-enables the shared controls, such as lblrollno2, txtrollnofrom and txtrollnoto, and resets chkgroupbydivision. Then a switch on the report turns off whatever that report doesn't use. The case just before 806 sets chkPageBreak.Enabled to false. Its own comment says chkPageBreak, lblRemarks, txtremark, txtmarkfrom and txtmarkto are never turned back on anywhere in the handler. So once any case disables them, the state leaks into later selections.

The fix that matches the existing pattern is to enable those five controls in the reset block beside the roll-number fields. Each case then only disables what it needs. That is better than adding enable lines to every other case. I also need to rewrite that comment so it says the reset block restores them. A test should choose the report that disables chkPageBreak, then switch to a different report. All five controls should be enabled, unless the new report turns any of them off itself. I still need to check whether other cases disable the remarks or mark fields.